Two PDF images that have the same bytes, colour key and alpha but different colour spaces are treated as identical. Only one of them gets embedded, so the second picture is drawn with the wrong colours. Images should count as identical only when their colour space also matches.

The CompareTo method on this image record is what deduplicates pictures so that identical ones are embedded once. Right now it compares the IndentChar byte array element by element and then goes on to AllowMutiple and the remaining fields. It never looks at ForceNewLine. The doc comment I'm updating implies that field holds the colour space. Because of that gap, two images that differ only in colour space compare as equal and share one embedded object, which gives wrong output.

My fix compares ForceNewLine right after the byte loop and before AllowMutiple, and updates the summary to mention colour space. I'm using String.CompareOrdinal because it handles nulls without throwing and gives a stable, culture-independent ordering. That matters if these records are also sorted or kept in a sorted structure. I still need to check whether any hash or equality override elsewhere should include the field too. A test should build two images with the same bytes and a different colour space and assert that CompareTo returns nonzero. It should also check that truly identical images still compare as equal, including the case where both colour spaces are null.